When a user types a whole-number default (such as 5) into the integer type's default box and presses OK, the typed value is not reliably saved. Under Mono it can be lost. The typed default should be kept, both when creating a new field and when editing an existing one.

Right now `CheckFormValidity` in the integer type form reads `num_Default.Value` and casts it to int. Under Mono a NumericUpDown probably does not move typed text into `Value` until it validates or loses focus. Clicking OK goes straight through, so the stored `DefaultValue` is whatever `Value` held before. My plan is to try `int.TryParse` on `num_Default.Text` first and fall back to `(int)num_Default.Value` when parsing fails. That covers empty or non-numeric text and leaves the old behaviour in place when Text and Value agree. I could force validation on the control instead, but reading Text is simpler and doesn't depend on platform focus behaviour.

The test drives FormUDDList through New and then Edit. It sets txt_FieldName, rad_IntType, and the Text of num_Default inside the embedded form, then clicks OK. After each round it reads the IntType DefaultValue back from the first meta row. It should pin down that 5 is kept on create and 7 is kept on edit.